Some local variable names in the skill code don't match what they hold. In SkillBase, a UILabel that shows a hero's name is called "heroAvaterRect", with the typo. In SkillCastGeneric, the prefab fetched with GetFullUnitPrefab is called "animSelect". These names mislead readers. Rename them so each describes its contents, without changing any behaviour.

In SkillBase, the code looks up the hero through QuestService. It then takes the UILabel on heroAvatarTransform's game object and, if the label is there, sets its text to Text.Get of the hero's name. The variable is named heroAvaterRect. That is misspelled, and it suggests a rectangle or avatar image when it is really a name label, so I'll call it heroNameLabel. In SkillCastGeneric, animSelect holds the result of playercard.unit.GetFullUnitPrefab(). It is checked for null, then passed to Instantiate along with its transform's position and rotation. It is a full unit prefab, not an animation selection, so unitPrefab fits.

Both names are local to their methods, so renaming touches only the declaration and its uses in each block. I'll leave the D.Error message "Animation cannot be found for casting tween" unchanged because it is runtime text and this work stays a pure rename. Other files get similar renames as part of the same cleanup. No behaviour changes, so there is nothing new for a test to pin down beyond the code still compiling and any existing skill-cast checks still passing.